The local variables for the bosses in the nuke handler have names that do not match their types. boss1 holds a Boss3Model, boss2 holds a Boss1Model, and boss3 holds a Boss2Model. This makes the code easy to misread. Rename them so each variable's number matches its type, and keep behaviour unchanged.

Right now the nuke code looks up each boss type with FindObjectOfType and calls SendMessage("OnNuke", NUKE_DAMAGE) on any that exists. The names are shifted by one from the types: boss1 is the Boss3Model, boss2 the Boss1Model, boss3 the Boss2Model. The numbers probably follow the order the bosses appear, which GameController's NextBoss describes as Boss3Model, then Boss1Model, then Boss2Model. Anyone reading "boss1" will assume Boss1Model, so the names mislead. I'm giving each variable the number of its type and keeping the call order the same: Boss3Model first, then Boss1Model, then Boss2Model. Each boss's own OnNuke decides whether to act, so order shouldn't matter, but keeping it removes any doubt.

The same mismatch exists in AssistModel's target search and its deactivation check, and in GameController's fields. Those get the same rename so the project is consistent. In GameController, IsBossActive still maps 1 to Boss3Model, 2 to Boss1Model and the rest to Boss2Model, and ResetBosses resets Boss3Model first, keeping the sequence the bosses come in. The NextBoss comment is reworded to describe the bosses by behaviour instead of by the old names. There is no logic change here. The check is that a nuke still damages every boss present and that the boss sequence is unchanged.